Two account features have no automated coverage, so regressions go unnoticed. The first exports the files a user has checked in the tree to an Excel workbook or a plain text file. The second is the account's public links dialog. It lists public folders and public files, loads more results on request, and lets the user make a file private from the grid. It can also copy a folder's link and export the list to Excel or text. I want tests that sign in to a throwaway account and drive both features through their menu items and buttons. The tests should confirm what ends up in the exported files and in the dialog.

Today the test class covers sharing and fetching links, ending with a check that a link is destroyed after its first use. Nothing exercises the export of checked nodes or the public links dialog. Both features talk to the account and write files, so a broken column order or a wrong paging rule would only surface when a user opens the output. I want two end-to-end facts that use the same helpers as the existing tests: `NewAccount`, `Open`, `SignIn`, `Node`, `OnFileDialog` and `OnDialog`.

For the checked-list export I add three files, check only two, and point the save dialog at temp paths. I then click `ExcelToolStripMenuItem1` and `TxtToolStripMenuItem1`. The workbook should have exactly two rows, so unchecked items are excluded. Column 1 holds the node's `FullPath`, column 5 contains the file key, and column 7 holds the node's `_ID`. The text export should list only a.txt and b.txt in order. Each line should be the name, `_Size_Str` and `_CreatedDate` joined by commas. I build the expected values from the node itself rather than hard-coding them, so the test does not depend on formatting rules for sizes or dates.

The public links test is more involved. I create one public and one private folder, 1001 public files and one private file. Inside the dialog callback I wait until the grid has 1000 rows. That confirms the first page holds 1000 entries, and then "load more" brings it to 1001. Before signing in I set `ReadOnlySettings.opt.LimitResults` to 5. That pins an edge case: the dialog's paging should not follow the general results limit, or the row counts would be far smaller. The folder tree under the first root node should contain only "Pub", so private folders stay out.

To make a file private from the grid I need a real cell-content click on column 4 of row 0. `DataGridView` exposes no public way to raise that event, so I invoke the protected `OnCellContentClick` through reflection. Calling the handler directly would be the other option, but it would skip the grid's own event plumbing. Afterwards the account should report p0001.txt as "private" and the grid should drop back to 1000 rows. Selecting the "Pub" node and using `BCM_CopyLink` should put a link containing that folder's key on the clipboard.

The exports from the dialog then reflect the state after removal. The workbook has 1000 rows, starting with p0002.txt, and column 2 contains that file's key. The text file has 1000 lines, and the last line starts with "p1001.txt," followed by `Stand.BaseUrl`. I wrap the dialog work in Try/Finally so the dialog always closes; otherwise a failed wait would hang the test. I collect the values into locals and assert after `MB_ListPublicUrls` returns, so any assertion failure surfaces in the test thread. I also assert that `Errors` is empty, which catches exceptions swallowed inside the dialog.

Beyond the test file, the product code probably needs a look to confirm the control names I rely on are reachable from tests: `B_loadMore`, `B_ExportToExecl`, `B_ExportToTxt`, `BCM_CopyLink`, `VistaTreeView1` and the `Col_Url` column. The fake account helpers may also need to accept a privacy argument on `AddFile` and `AddFolder`, and to expose `FindFile` with a `Privacy` value.